In GetVariable, the result of the global lookup sits in a variable called result. That name does not say what it holds, and it reads as if it were already the final answer even though an override can still win. I want the name to state that it is the global match, so the lookup order is clear at a glance.

GetVariable first calls GetGlobalVariable and keeps the value in a local named result. If that value is null and Container.Id equals originId, the method returns the first entry in Container.PrivateVariables with a matching Id. Otherwise it looks in Container.OverriddenVariables for an entry matching both id and origin, and returns that entry, or the global value when there is none. Because the local is called result, it looks like the method's return value, when it really is only the global candidate that an override can replace. Renaming it to globalVariable makes the precedence readable: private only when there is no global match and the origin is this package, then override over global. The same cleanup of vague names is being done in related variable code.

This is a rename only. The null check, the origin comparison, the override lookup and the cast to IAmVariable all stay exactly as they are, and the comments already describe this behaviour. No callers change. The existing tests for the three lookup paths should still pass as they are: private fallback, override taking precedence, and the plain global result. Nothing new needs pinning down.